The static fields that keep native-callback delegates alive in NativeDialogs have names like ddx, ddy, ddz, dea, deb and dec. The same kind of field is crs in VectorDocumentProcessor and ank in SheetFullViewScreen. These names say nothing about which callback each field holds. That makes the code hard to read and review. Someone could reuse the wrong field, or remove one as unused, and the native side would be left calling a collected delegate. Each field should have a name that says which callback it pins. Behaviour must not change.

NativeDialogs opens its native dialogs by passing a managed delegate to a P/Invoke entry point: _openSelectFileDialog, _openSystemColorPicker, _openSelectFolderDialog, _openSaveFileDialog and _openSaveVideoDialog. The folder path also calls SetLogCallback. Each method checks whether a static field is null. If it is, the method assigns the method group (OnFileSelected, OnColorSelected, LogHandler, OnFolderSelected, OnSaveFileSelected, OnVideoSelected) and then hands the field to native code. The comments already explain why: the delegate must stay reachable while the plugin holds the pointer. The field names do not explain anything. ddx holds the file-selected callback, ddy the colour one, ddz the log handler, dea the folder one, deb the save-file one and dec the video one. Nothing in those names links a field to its handler, and one comment says "for the same reason as ddx", which tells a reader nothing.

The fix is to rename each field after the handler it keeps alive: onFileSelectedDelegate, onColorSelectedDelegate, logHandlerDelegate, onFolderSelectedDelegate, onSaveFileSelectedDelegate and onVideoSelectedDelegate. Following the handler's name means a reader can see at each call site that the right delegate goes to the right entry point. I'm keeping one field per callback. Merging them into a dictionary, or a single holder keyed by dialog type, would change the structure with no gain. The separate typed fields also give compile-time checking against the delegate types ItemSelectedDelegate, ColorSelectedDelegate, LogDelegate and the others. I'm also leaving the lazy null-check-then-assign pattern alone. Assigning in the field initialiser would work too, but the goal here is naming only, so the semantics stay exactly as they are.

Every use has to change in the same edit: the declarations, the null checks, the assignments and the arguments to the native calls. The "for the same reason as ddx" comment above the colour picker also has to point to the new name. The fields are private static, so the rename stays inside the class. I should still search the rest of the project for any reference, for example through reflection, though that is unlikely.

The same pattern shows up in two other places, and I'll handle them together so the naming is consistent. In VectorDocumentProcessor, crs caches the GetClockTick delegate passed to Lib_Init, so it becomes clockTickDelegate. Its doc comment already explains the lifetime reason. In SheetFullViewScreen, ank is a static Action<ralveto.Project> that clears lastSheetUUID. It is subscribed to LoadedProject.OnProjectWasChanged in Awake, and it is static so that repeat Awake calls add the same instance. It becomes resetLastSheetOnProjectChange. Nothing about when it is created or subscribed changes.

There are no edge cases to worry about because nothing at runtime changes. The null guards, the order of SetLogCallback before _openSelectFolderDialog, the index argument, and the literal 5 passed with the resolutions array all stay the same. The one real risk is a missed reference, which would be a compile error rather than a silent bug. Another risk is accidentally pointing two call sites at the same field, which a careful read of each method rules out.

For tests, the main check is that the project compiles and that each dialog still invokes its own callback. Opening the file, folder, save, video and colour dialogs should call the matching managed handler, and the folder dialog should still route log messages. A test that opens a dialog, forces a garbage collection while the native side is waiting, and then completes the dialog would confirm that the renamed static fields still keep their delegates alive.